In the model-selection view model, the fetched model list is first put into a throwaway local variable named `list` and only then assigned to `ModelList`. This is noise. The assignment should be direct, matching the tidy-up being made in the other view models, with no change in behaviour.

Right now the loading block awaits `GetAllModel` with the key, `App.MakeSlug` and `App.YearSlug.ToString()`, and stores the result in `list`. It then copies `list` into `ModelList`. After that it sets `_ItemsUnfiltered` from `ModelList` and clears `ModelSelect`. The local variable does nothing, so I can assign the awaited call straight to `ModelList`. The engine, vehicle-information and tire view models get the same treatment, so the code stays uniform.

I'm keeping the order the same. `_ItemsUnfiltered` still has to read `ModelList` after the assignment, so the unfiltered copy and the displayed list come from the same result. The call also stays inside the loading dialog's `using` block. If `ModelList` has a setter that raises property change, it still fires once, as it does now. Since this is a pure refactor, a test only needs to confirm that `ModelList` and `_ItemsUnfiltered` still hold the fetched models afterwards.